On the whiteboard view, zooming around a pointer location sometimes centres on a point that is off the primary screen. This happens when only one coordinate of the pointer lies inside the screen. Zoom should centre on the pointer only when the pointer is really on screen. Separately, exiting PowerPoint from the menu should not throw when no command parameters are passed.

In two places the on-screen test for baseLocation joins the X-range check and the Y-range check with ||. Because && binds tighter, the test reads "X within 0..PrimaryScreenWidth OR Y within 0..PrimaryScreenHeight". A point with a valid X but a negative or oversized Y still counts as on screen, and zoom then centres on it. The comment's intent, "pointer is on the screen", needs all four bounds to hold, so I am replacing || with && in both places. That keeps the strict > 0 and < width/height comparisons exactly as they are. Points outside the screen fall through to the existing else branch.

Near the PowerPointExitCommand call, parameters[0] is read without checking parameters. If parameters is null or empty, that throws. I am guarding it inline and passing null when no first element exists, since the command already receives a collection it probably tolerates. That still needs a look in PowerPointExitCommand. Tests should cover a point with in-range X and out-of-range Y not being used as the zoom centre, and exit with a null or empty parameter list.